The advances screen no longer builds against the shared info library. The movement-log types and the supplier-type enumeration there have been renamed and consolidated. This screen still uses the old member names when it logs the creation of an advance, logs the deletion of an advance with a non-zero balance, and looks up a client by code. The screen should build again and keep its current behaviour: creations and deletions are still logged under the same meaning, and the client lookup still finds sales clients. Other screens that use these enumerations need the same treatment.

Today the advances form calls `Consultas.InsertarAdelantosTrans` and, once that returns, writes a bitácora row. The row has type `Tipos.Insertar` and module `Modulos.Adelantos`, and it records the advance id plus the currency code and amount. In the delete loop, for each selected row whose `Saldo` is not zero, it calls `EliminarAdelantos` and writes a row with `Tipos.Remover`. When the user types a client code, it calls `CargarProveedorXCodigo` with `TipoProveedor.Cliente` and fills `txtCodCliente` from the result. All three references point at enum members that the info layer no longer exposes under those names, so this code stops compiling.

The cause is a rename across `InfoCheques`. The other screens touched alongside this one show the new naming. Upper-case members like `INSERTAR`, `ELIMINAR`, `MODIFICAR`, `EMPRESA` and `TODOS` become `Agregar`, `Eliminar`, `Modificar`, `Empresas` and `Todos`. `PrePedido` becomes `Prepedido`. The client supplier type is now `ClienteVentas`. For this file the mapping is direct: an insert of an advance is an `Agregar` and a removal is an `Eliminar`. The client lookup on this form is for a sales client, so `ClienteVentas` is the member that keeps the lookup's meaning.

I could add the old names back to the enums as aliases with the same values, which would leave this file untouched. But that leaves two spellings for one meaning in a shared library and invites the mixed usage the rename is meant to remove. Updating the callers keeps one vocabulary. The change here is limited to the enum member in each call. The arguments, the order of the log call after the data call, and the `Saldo` check all stay as they are.

The edge case I need to check is how the bitácora persists `Tipos`. If it stores the underlying integer and the consolidated enum gave `Agregar` or `Eliminar` different values from the old `Insertar` and `Remover`, then old log rows and new ones would be classified differently in reports. If it stores the name, reports filtering on the old text would miss new rows. The same question applies to `TipoProveedor.ClienteVentas`: the stored supplier type must match what `Cliente` used to match, or the code lookup returns null and the textbox stays empty. I still need to look at the enum definitions and the data layer to confirm. Elsewhere, the annulment screen now logs with `Eliminar`, which merges annulments into deletions. That is a deliberate choice in that file, not something this screen has to mirror.

A test should pin three things. Saving an advance writes one bitácora row of the add type for module Adelantos, with the new id and "currency amount" text. Deleting a selected advance with non-zero balance writes one row of the delete type. Entering an existing sales-client code on this form loads that client.